The WPF diagnostics entry view no longer compiles. Its Unzip and Deserialize menu items pass conversion values that the view-model layer's reworked conversion enum no longer defines. Both menu items need to compile again and keep converting the selected log message as they did before.

The two handlers, mniUnzip_ItemClick and mniDeserialize_ItemClick, call this._model.ConvertText with ConversionType.UNPACK and ConversionType.DESERIALIZE, then the levels and show-arrays settings from _logViewModel. The ConversionType now in the view models' Helpers namespace defines only Unzip and Deserialize. IEntryDetailViewModel.ConvertText takes that type, so the old member names no longer resolve. EntryDetailHelper checks for ConversionType.Unzip and ConversionType.Deserialize explicitly. UNPACK maps to Unzip and DESERIALIZE maps to Deserialize.

I only rename the two enum references and keep the arguments as they are. I don't add aliases to the enum, because the helper's comparisons already use the new names. The file's using directives probably need a check so they point at the Helpers namespace where ConversionType now lives. Other WPF views that use the old names also need a look. A test should click each item and confirm that gzip or NRBF base64 messages get converted, that other messages come back unchanged, and that nothing happens when ExpertMode is off.